Checking a connection with TestConnection from another thread while a transfer or other client operation is running sends NOOP on the same control channel and can mix up replies, so a busy connection can look broken or be disturbed. A busy client should count as alive and be left alone. Setting UserName or Password on a connected client should also be allowed, not rejected.

Today the connection class guards its operations with clientLock, a protected internal new object(). FTPClient.TestConnection cannot see that lock. A watchdog or pool thread calling it mid-operation writes NOOP into a control stream whose replies another thread is reading. Either side can then get the wrong reply. I considered having TestConnection reach into the wrapper's lock, but FTPClient has no handle on it. Instead I make the FTP client object itself the lock by setting clientLock = ftpClient in the constructor. TestConnection then does Monitor.TryEnter(this): if it cannot get the lock, it returns true, because busy means alive. Otherwise it sends NOOP and releases the lock in a finally block. Locking is reentrant, so a thread that already holds clientLock still runs the real test. I should check that nothing else locks on the ftpClient instance for an unrelated purpose.

Separately, the UserName and Password setters call CheckConnection(false), which probably rejects changes while connected. I drop that call so credentials can be updated at any time, for example ahead of a reconnect. Tests should cover three cases. First, TestConnection returns true without sending NOOP while another thread holds the lock. Second, it still sends NOOP and reports failure when idle. Third, setting the credentials while connected does not throw.